The report view model bases each name their summary-versus-detail constructor flag differently. The spares one uses hideParameters and the lifespan one forDetailedReport. The spares name also misdescribes what the summary does. One consistent, accurately named mode flag across the spares, lifespan and upcoming stock reports would make them easier to read and extend.

The spares summary view model passes hideParameters: false to its base. Its doc comment says this keeps the parameters that the base can hide. The lifespan summary and detail view models pass forDetailedReport instead. I am adding a stock report base that takes isDetailMode. The real distinction in the spares base is probably summary versus detail: the summary form shows sensitivity results only for the chosen scenario. So "hideParameters" names a side effect, not the mode, and its false value reads oddly next to the others.

I am renaming the flag on each base to isDetailMode rather than adding an alias or overload, so there is one vocabulary. Every caller has to move with it: the spares summary and detail, and both lifespan view models. The spares detail's value needs checking, because the polarity may flip if hideParameters meant the opposite of detail. A test should confirm that each summary and detail report still builds the same content as before.